On Mono, the barcode pro settings form does not fill the code page and supplement type dropdowns. A saved choice is then never shown, and the user cannot pick one. Both lists should be filled whenever the form opens on Mono, and the saved values should appear selected.

Today the constructor first sets cmbBarCodeType.SelectedIndex to 0, and that raises SelectedIndexChanged. The handler builds the type-specific tabs, and because of it tabs are removed from the tab control and added back. Only after that do Traduction and CustomUI run, and last come LoadCodePageOption and LoadSupplementTypeOption. Mono binds a list's items only through the control's parents. By the time those two loaders run, the tabs holding the lists may have been taken out of the tab control, so the lists probably end up empty. I'll move both loaders to just after InitializeComponent, while every option tab is still in place. I'll add a comment saying why they have to run there.

That fixes the lists being filled. The values, though, come through CodePage and SupplementType, which the loading code sets after it creates the form. The bound items may not exist until the form is shown. So in the other file I'll keep those values and apply them on Shown, or at once if the form is already visible. A test should show that both lists are filled under Mono and that a saved code page and supplement type come back selected.